When RemoveDownloadCommands runs, a DownloadAll or DownloadUnsentData command that is queued further back behind other commands is left in the command list. It still runs later, even though the caller asked for download commands to be dropped. Queued download commands that are not the current command should be taken out of the list. The existing handling of a download command that is currently at the front stays as it is.

RemoveDownloadCommands looks for the first DownloadAll at or after CurrentCommandIndex using FindIndex. If there is none, it returns. It then only acts when the match sits exactly at CurrentCommandIndex and QueueStatus is not WaitingToBeSent, stepping the index forward. It then does the same for DownloadUnsentData. When the match sits further back, num is greater than CurrentCommandIndex and nothing happens, so that queued download is never cancelled.

I'll add a branch right after each -1 check: when num is greater than CurrentCommandIndex, remove that entry with CommandList.RemoveAt(num) and return. Removing an entry past the current index doesn't shift CurrentCommandIndex, so no other index needs fixing. A command at the current index is treated differently: it may already be in flight, and the existing code advances past it rather than deleting it, so I keep that path. I'll also update the summary comment to describe both cases.

The early return means that once a waiting DownloadAll is removed, the DownloadUnsentData search doesn't run in that call. The same holds in the second half: RemoveAt happens before any further work. Only the first match of each opcode is handled per call. Tests should cover:
- a DownloadAll queued behind the current command is gone from the list afterward, and CurrentCommandIndex is unchanged;
- the same for DownloadUnsentData;
- a DownloadAll at the current index still gets the old index stepping.